When the local web listener cannot bind because its port is already taken, or a browser drops its connection mid-request, the sockets are left open. Disposal can also fail if the cancellation token was never created. These sockets should be released, and disposal should be tolerant.

In StartListening the listener socket is declared inside the try, so the SocketException handler cannot reach it. If Bind fails because the port is in use, the socket that was just created is simply abandoned, and the comment assumes the exception only ever means "socket has been closed". The handler for per-connection work has the same blind spot: when the browser closes first and a SocketException surfaces, worker is never closed. I'll hoist the listener declaration out of the try, initialized to null, so the catch can call listener?.Close(). The null-conditional covers the case where the constructor itself throws. In the worker path I'll call worker.Close() in the catch. Whether worker is guaranteed non-null there still needs a look. Broadening to a finally isn't appropriate, because a successful listener must stay open.

Dispose calls _cancelToken.Dispose() unconditionally, but the token is probably created only once listening starts. So I'll make it _cancelToken?.Dispose(). A test should occupy the port first, then start the listener and confirm no exception escapes. It should also check that disposing an instance that never started listening does not throw.